The primary action button on the registration dialog does not show the view model's sign-up label. It probably shows a fixed or default caption, so it can't be localized or changed alongside the other texts on this screen. It should display the sign-up label the view model provides and stay in sync with it.

The registration dialog binds its descriptive texts one way from the view model: RegisterWelcomeMessage, RegisterHelperMessage and InsertDetailsLabel. The input fields (PhoneNumber, Username, Email) use two-way bindings, and every binding goes into the _bindings collection. RightButton, which acts as the sign-up button, has no text binding, so its caption never comes from the view model. I will add a one-way binding from a SignUpButtonLabel property to RightButton.Text and store it in _bindings like the others. I'm not setting the text once in code, because a binding follows the established pattern, picks up later changes, and gets released together with the rest.

The view model needs the SignUpButtonLabel property, and it should raise change notifications. That property probably lives in a shared project and still has to be added there, along with the localized string it returns. I also need to check whether a layout or base class sets RightButton's text somewhere else, because that would conflict with the binding. A test should confirm that the button shows the view model's label and updates when the property changes.